In the SEM.AutoBid.Business code, every method that falls back to the Baidu promotion API names its client object `ss`. This happens in account sync, keyword price updates, the mobile price factor update, match type updates and pause status updates. The name says nothing about what the object is, and the same name is used for two different client classes. That makes these fallback paths harder to read and review. The wanted outcome is descriptive local names that tell the general API client apart from the plan API client. Behaviour must stay exactly the same.

Several methods in this class build a Baidu API client inline. Each one fills an `ApiAuthHeader` from the account's Name, Password and Token and calls one method on it. `SyncAccountData` calls `GetAccountInfo` inside a lock on `SyncAccountLocker`. The price update path calls `UpdateKeywordPrice` for keywords that are in `errDictionary`. The mobile price factor fallback uses a `BaiduTuiguangApiPlanService` and calls `UplodateMPriceFactor`. The match type fallback calls `UpdateKeywordMatchType`. The pause method calls `UpdateKeywordPauseStatus` and returns true when no exception is thrown. All of these locals are named `ss`, so a reader who sees `ss.` has to scroll back to learn which service it is.

The problem is readability, not correctness. The name is opaque, and it is shared by two unrelated types. The plan service and the general API service look the same at their call sites. Someone checking the fallback logic in the catch blocks, or the locking in `SyncAccountData`, would benefit from seeing at once which client handles the request.

I'll rename the general client to `apiService` and the plan client to `planService`. Using the type-derived name keeps the difference between the two classes visible. I could also pull the repeated header construction into a shared helper, since the pattern appears five times. I'm holding off because that changes structure, and it affects where the client is created relative to the try/catch. In the pause method the client is built inside the try, so a constructor exception is caught and logged. I want this change to carry no risk of altering which exceptions get handled. The misspelled `UplodateMPriceFactor` stays as it is, because it is the plan service's public method name and renaming it reaches beyond this file.

Each local is scoped to its own method or catch block. In the price update path it sits inside the `if (errDictionary.Any())` block. So the new names do not collide with one another. I still need to check that no other local or field named `apiService` or `planService` already exists in those scopes, because a clash would be a compile error or, worse, shadowing. The comments next to the calls describe what the code does, not the variable name, so they stay correct. No other files should need changes, because these are locals.

The behaviour does not change, so no new tests are needed. The existing ones should still pass, and the build must succeed. If there are tests for the fallback paths, they should confirm that the API client is still called with the account's credentials: after the cookie-based update fails, for the price factor and match type, and always, for pause status. That is enough to catch an accidental change in a call site during the rename.